Each gauge property declares which outputs it is written to, but the serializer format choices are named after storage technologies (binary, SQL, XML, IPicture), not after who reads the data. That makes it hard to tell, when adding or checking a property, whether it will reach the configuration tool's saved files, the large display device, or both. The text-label gauge's properties and its platform checks should state their targets by destination, so the declarations say what they mean and stay correct if the storage behind a destination changes.

In this gauge-information class, nearly every text-related property carries `SerializationType = SerializerFormats.Binary`. That covers the day and night colors, both alignments, font height and font group, the text string, the reserved override string, word wrap, clip, the drop-shadow group, auto-scroll, and the cursor group. The property-visibility filter also checks `PlatformSerializerFormat.HasFlag(SerializerFormats.IPicture)` twice. When the platform has that flag, it hides Night color properties, relabels the Day one as just "Color", and hides everything in the drop-shadow group. So "Binary" is doing double duty: it is a file encoding, and it is also used to mean "this value matters to the tool and to the device".

The underlying issue is that the enum names describe how data is stored, while callers care about where it ends up. Other gauge classes use `Sql` for the same role, the ellipse widget among them, and the unit-name property uses `Xml`. So the same intent is spelled differently from class to class. I am moving all of them to destination-oriented flags. `ConfigToolFormat` covers everything the configuration tool persists, and `LargeDeviceFormat` covers what goes to the large-display platform. For these text properties both consumers need every value, so each one gets `ConfigToolFormat | LargeDeviceFormat`. The platform checks in the filter become `HasFlag(SerializerFormats.LargeDeviceFormat)`, because the single-colour, no-shadow platform is the large device.

I could keep the old names and add aliases, or add the new flags next to the old ones. I'd rather not. Two spellings for one meaning is exactly what leads to `Binary` in one file and `Sql` in another. A rename forces every declaration to be revisited. It also lets the compiler point out any use I miss, provided the old members are actually removed from the enum rather than left as synonyms.

The main risk is meaning drift. `Binary` was presumably one bit, and I am replacing it with two. Any serializer that filters on `HasFlag` will now see these properties under both destinations, so I need to confirm that is the intended behaviour for each one and not a widening. I also need to check any code that compares `SerializationType` with equality rather than `HasFlag`, because a combined value would no longer match a single flag. Mixed declarations such as the conversion factors, which use `Binary | Protobuf` and are not meant for the editor, need individual mapping, not a blanket substitution. The filter's behaviour on platforms without the large-device flag should stay as it is now: the colour and shadow properties remain visible and keep their labels. The comment above that filter still refers to IPicture platforms, so I should update its wording too.

Beyond this class, every other gauge, widget and serializer that references the old enum members must be moved over: the indicator properties, the ellipse widget's fill and outline properties, the unit-name property, and whatever writer code switches on these values. The enum definition itself also changes, and the hardware definitions that set `PlatformSerializerFormat` need the new flag so the large-device filtering still triggers.

Tests should pin down the following. On a platform whose format includes `LargeDeviceFormat`, Night color properties are hidden, the Day color is labelled "Color", and the drop-shadow group is hidden. On a platform without that flag, none of this happens. Each of these text properties reports both destination flags through `HasFlag`. A round trip through the configuration tool's writer and the device export should both still include the text string, font group, alignments and cursor settings, so the rename does not silently drop data from either output.